The scroll update in the screen's Update method keeps the vertical scroll speed in a local named `a`, which says nothing about what it holds. That makes the flick-deceleration logic harder to read and review. Give it a descriptive name and keep the scrolling behaviour exactly as it is.

In Update, the code copies scrollSpeed.Y into a local called `a`. It then tests `Math.Abs(a) > 0` to decide whether the list is still moving. If auto-scroll isn't skipped, it checks `a` against a `limit` of 1 in both directions and damps scrollSpeed by `scrollSpeed * elapsedTime * 2f`. The comment above already describes this in words, but the variable name doesn't carry that meaning. I'm renaming `a` to `speedY`. It mirrors the `.Y` component it caches and reads naturally next to `limit`.

I'll keep the local rather than reading scrollSpeed.Y inline. The value is snapshotted before scrollSpeed is modified in the block, so inlining could change what later comparisons see. This is purely a rename. Every use of the local has to change together, and the conditions and constants stay as they are. The same naming cleanup is going on elsewhere, such as the texture-size helper. No new test is needed, but existing scroll behaviour should still decelerate and stop identically.